In the Levels scene, vehicle selection and the reward flows do nothing. Walking the character into a car leaves the locked and unlocked panels unchanged, so the price, the video progress and the share option never appear, and Play always drives the first car. The Video Unlock and 2X buttons show no rewarded video and grant nothing. Share Unlock grants nothing. Toggling the coin bar's plus button fails. After a crash, the level-failed page never appears. Entering the level without going through selection does not bring up the in-game HUD. These flows need to work so players can choose, unlock and drive cars.

Several handlers in InGameUIHandler are empty. OnTriggerCarEnter takes a car number and the car object and ignores both. GamePlay only stores the car from InGameCarHandler.GetCharSelected. The "VideoUnlock" and "2X" branches contain nothing inside their STARTAPPP regions, and "ShareUnlock" simply returns. The failure path also breaks. VehicleController sets the state to None and starts ShowLFPage, which runs EntryAnimation on obj_LF's PopUpAnimationHandler but never activates obj_LF. That handler's default tween lookup uses GetComponentsInChildren, which skips an inactive page, so nothing animates and the page stays hidden. I will activate obj_LF before the animation starts. SetPlusButtonState reads a ButtonClickAnimation from the plus button's parent. The component actually on that parent is probably UIButtonClickAnimation, so the lookup returns null and setting `.enabled` throws. I'll read the type the project really uses.

For selection, the car numbers are 1-based, matching InGameCarHandler's "SelectedVehicle" pref and the per-car arrays in StaticVariables. A value of -1 arrives before the character has walked into any car, so anything below 1 returns early. For a valid car I record selectedCarNo and obj_SelectedVehicle, then check the unlock state in strUnlockedVehicles at index carNo-1. The result switches between obj_Unlocked and obj_Locked. If the car is unlocked, I write "SelectedVehicle" right away. That is better than writing it on Play, because GetCharSelected already reads the pref and the car walked into is the one the player expects to drive. If the car is locked, I fill txt_BuyVal from _BuyCost and txt_VideoVal from "videoSeen_"+carNo over _VideoCount. Index 1 is the car that OnShareSuccess unlocks, so for that car I show the share button and hide the buy button.

The reward buttons go through AdManager.instance.ShowRewardVideoWithCallback. The reward is granted only when the callback reports true: OnVideoSuccess for unlocking, on2XSuccess for doubling. A skipped or failed video must not pay out. Share has no ad SDK flow here. I'll invoke OnShareSuccess after a one-second delay rather than call it inline, so the press reads as an action.

In GamePlay, the scene opens in VehicleSelection, and in that state the HUD must stay hidden. In any other state, such as None after Play, I call ShowInGameAfterLevelsShown so the HUD appears. I still need to check that every path that starts play sets the state before this runs.

A test should cover these cases:
- Passing -1 changes nothing.
- Entering car 1 with the default unlock string shows the unlocked panel and stores 1.
- Entering car 2 while it is locked shows the price from index 1, the "0/2" video text, and the share button instead of buy.
- A false video callback leaves the coins and the unlock string untouched.
- After a crash, obj_LF is active and the state ends as LevelFailed.
- SetPlusButtonState(false) runs without an exception.